The login screen goes quiet once someone clicks the Steam sign-in button. Nothing says the browser is opening, and when sign-in is denied or fails there is no way to try again or reach support, so users get stuck. Staff sign-in also needs to follow the new role model: plain player accounts must be turned away, while moderators and above still get in. The screen should show progress, offer retry and contact-support actions when something goes wrong, and keep staff login limited to staff.

Right now `SignInWithSteam` only calls `_steamAuthenticationService.StartLogin()`. Nothing is written to `StatusMessage`, so the user gets no sign that anything happened. The comment says the Steam result is handled outside this view model, and nothing tracks whether the flow is pending, denied or failed. The staff path rejects a missing response or `UserRole.None`. The shared `UserRole` enum is now Player = 0, Moderator = 10, Admin = 20, Owner = 30. The non-staff value is therefore `Player`, and because it is 0, a default role also falls into the rejected case.

I'll add a string status ("pending", "denied" or "error"), defaulting to "pending". The view can bind it, and whatever code handles the Steam result can set it. The retry/cancel visibility is a computed property driven only by the error state. Because it is computed, `OnStatusChanged` has to raise change notification for it, or bindings will never refresh. After starting the flow I set a "Opening Steam sign-in in your browser..." message. Retry simply reuses `SignInWithSteam`, so there is a single entry point. The support action opens a mailto link through `Process.Start`, and that needs `UseShellExecute = true` on modern .NET. I'm also moving the class onto `ViewModelBase`. I still need to check that it derives from `ObservableObject`, so the source-generated properties keep working, and that it doesn't clash with `StatusMessage`.

Tests should cover three things. Setting the status to "error" must raise change notification for the retry visibility and make it true. A Player role must produce the staff-only message, and a Moderator must not. Retry must start the Steam login again.